The economy anomaly scan wrongly flags a character who partly uses or sells an item stack, such as drinking one potion from a stack. It treats any removal as if the whole item had been destroyed. The scan should only count a removal as destruction when nothing of the stack is left, so game masters see real anomalies and not noise.

In the item audit walk, every row whose reason passes IsRemoval sets destroyedOpen, clears the tracked owner and moves on. Only an acquisition, a LegacyBackfill row or a rollback row closes that state again. A stack that loses one unit and keeps the rest is still owned by the same character. The next row for that item then runs against an empty owner and an open destroyed state, which probably surfaces as an invariant anomaly. The fix is to open the destroyed state only when the row's quantityAfter is zero or below. A partial removal then falls through and leaves owner and destroyedOpen alone.

I am gating on quantityAfter and not splitting the removal reasons, because a partial sale or use shares its reason with a full one. A full sale with quantity 0 still destroys as before. A test should drink one potion from a stack, then expect /wteconscan to report warning=0 high=0 critical=0.